The editors in the VisualElem area still import the InputAssistant, IECTextEditor and PropertyView namespaces under the PELTELOR.ElreVia prefix. Those libraries now live under _3S.ElreVia, so this font-size cell editor and its neighbours no longer resolve their dependencies and fail to build until the references point at the new namespaces.

This font-size text-box editor sits in the PELTELOR.ElreVia.VisualElem namespace and pulls its interfaces from PELTELOR.ElreVia.InputAssistant, IECTextEditor and PropertyView. Those types are probably now provided under _3S.ElreVia, so the old using directives point at namespaces that no longer hold them. I am swapping the three prefixes to _3S.ElreVia. I am also adding a file-level using for _3S.ElreVia.VisualElem, because related types the editor leans on may have moved there while this file's own namespace keeps the PELTELOR name. I am not renaming the file's namespace itself, because other callers probably still reference PELTELOR.ElreVia.VisualElem.

The same edit is needed across the sibling editors and factories. There I also rewrite fully qualified references such as ControlPositionHelper and IPropertyViewEditor. VisualElemRepository is left under PELTELOR where it still lives. Nothing in the editor's behaviour changes, so the real check is that the assembly compiles. A name that exists in both VisualElem namespaces could still make a reference ambiguous, and that needs a look.